The TD-SCDMA gated spectrum emission mask has no coverage proving it works end to end. With its RF burst frame sync, alternate gate source and peak detectors, the measurement should pass the gate calculation and measure the carrier. A regression test should lock that in.

The existing SemRuleTests exercise individual rule calculations, such as one that ends by checking points.Value equals 201. Nothing drives the TD-SCDMA mode's gated mask through the full session. That mode combines an RF burst frame sync, an alternate gate source and peak detectors. That combination is the kind that could trip the gate calculation, and a failure there would probably show up only as an error in the queue or a bogus reference power. I want a behavioural test through Host.Session instead of another unit-level rule test, because the risk lies in how the mode's settings interact.

The test selects TD-SCDMA, configures TdscdmaSemMeasurement and runs :INIT. It expects *OPC? to return "1". It parses the second field of :FETC:SEM? with invariant culture and checks that the reference lies between -10.5 and -9.5. It also checks that :SYST:ERR? reports no error. The reference range assumes the simulated carrier sits near -10; I still need to confirm that against the mode's defaults.